Model classes refer to their localized strings by the bare name `Resources`. That name is fragile: another `Resources` type in scope could make it ambiguous or bind it to the wrong strings. Every model class, including this one, should clearly use its own resource strings, so the placeholder name and the "no shortcut" text stay as they are.

The display-name getter here returns `Resources.NoName` in two cases: when `Stock` is null, and when it is not an `INamedEntity`. The shortcut text returns `Resources.no` when `Shortcut` is 0. The bare `Resources` probably binds through a using of `Belvinix.Core.Data.Model.Properties`. That holds only while no other imported namespace has a type of the same name. More files import further namespaces, and one of them may carry its own `Resources`. I could drop or alias the import in each file, but that is brittle across many files. Writing `Properties.Resources` works because the class lives under `Belvinix.Core.Data.Model`, so `Properties` resolves to the model's own namespace no matter what else is imported.

Nothing else in the logic moves. The Control-bit handling for the shortcut text stays as it is. The same change belongs in the other model classes that use the bare name. I still need to look for any bare `Resources.` left elsewhere, for example `NoName2` in the bonus naming. A test should check that a null stock and a stock that is not an `INamedEntity` both give `NoName`, and that a zero shortcut gives `no`.